Every test class currently loads an LRC file into the main window with its own copy of the same steps. The control tests' copy does not reset the offset option, so what those tests see can depend on whatever the developer's Options.ini holds. The control tests also check things that other test classes already cover, or cover better: media button states, line selection, and preview rendering. The control tests should load files the same way as the rest of the suite, answer common dialogs through a shared route, and keep only grid, tab and colour-picker behaviour.

Right now the control tests have a private Load that builds a main window with NewMain. It writes the text to a temp .lrc file, sets sSelectedTarget and sSelectedFile, and runs DoLoadEditor. EditJobsTests has its own Opened/Load pair that also pumps Application.DoEvents, and MediaTests repeats the same steps inline. None of these copies touches iOptionOffset, so a non-default offset in Options.ini could shift the times these tests assert on, such as "00:03.00". I am moving the loading into the Ui module. LoadLrc sets iOptionOffset to 0 before loading and pumps messages afterwards. Opened wraps it with a temp file, and WithLrc adds row selection plus a Close in a Finally block for the classes that want it. Since Opened is a member of the module, it can be called unqualified here, except in the offset-dialog test, where the local variable opened (VB names are case-insensitive) hides it, so that test calls Ui.Opened. MediaTests has its own private Opened, so it has to call Ui.Opened.

With a shared Opened in place, the private Load goes away, and both remaining tests that load Enhanced call the shared one. HeaderClick_SortsWordGridButNotLyricGrid and MetaOffsetRow_EllipsisAndDoubleClickOpenOffsetDialog otherwise keep their bodies. I am not converting them to WithLrc. The header-click test selects row 0 itself, and the offset-dialog test never selects a row, so only the load call changes.

The preview colour test answers the Mono ColorDialog by hooking the next "DialogForm", peeking its private "owner" field, setting the colour and returning OK. That is generic to any CommonDialog, and other tests will need the same thing for file dialogs. So it becomes AnswerCommonDialog(Of T) in Ui, and the test just says what colour to pick. The try/finally that saves and restores Colors.ini and calls PreparePreviewColors stays as it is.

Several tests leave this class. MediaButtons_ShowStoppedAndPausedStates faked playback by poking bIsMediaPlaying. MediaTests already drives a real player, so its pause/resume and stop sequence now asserts the pause button's hot and normal images, the play image after stop, and that Next, Back and Restart are all disabled after stop. The fake version adds nothing over that. SelectingLyricLine_ShowsItsTextTimesAndWords overlaps EditJobsTests' SelectingLine_ShowsIt_ApplyAndEnterChangeIt, which checks txtInput and txtTimeStart on a selected line. Its word-grid column assertions are not shown to be repeated there, though, and that still needs a look. The word-grid time edit test and the two preview tests take with them the Edit and Snap helpers, which nothing else here uses. The preview tests fit "preview label" rather than grids, tabs or colour pickers. Before I drop them, I have to check whether the bad-time rejection, the 1700 ms word timestamp, the red span and line-break banding in the preview bitmap, and the enhanced colouring up to iMediaCurrentMs are asserted anywhere else in the suite. Where they are not, they need a home in another class rather than quietly disappearing.

The class summary should then say grids, tabs and colour pickers. It should no longer mention buttons and the preview label, because those are no longer tested here.

For the remaining tests, the sort test must still show that header clicks reorder the word grid but not the lyric grid. The offset test must still open frmMetaProperties from the ellipsis and from a double-click. The colour test must still show the picked navy in the preview after OK. Because LoadLrc now forces iOptionOffset to 0, these results should hold regardless of Options.ini. The shared helpers should then behave the same across ControlTests, EditJobsTests and MediaTests.